On the request list screen, when loading or opening a request throws, the loading indicator can stay on screen over the error. The spinner should always go away once an operation finishes, whether it succeeds or fails, so the user isn't left stuck.

In RequestListScreen, several handlers show `_indicator`, run work inside try/catch, store any exception in `CapturedNormalException`, and then call `ProcessException()`. That call runs on both success and failure. The indicator is probably hidden only on the success path, so when something throws, nothing hides it before the error is handled. This happens in three places: the block near the top, the header tap gesture, and the block further down.

I'll call `ViewUtil.HideIndicator(_indicator)` right before each `ProcessException()`. That spot runs on every path, so one call there covers both outcomes. I'm choosing it over `finally`, because it guarantees the spinner is gone before any error is shown. On success the indicator may already be hidden, and I'm assuming, but should check, that hiding it twice is harmless. The contact request form screen uses the same pattern and gets the same fix. A test should force an exception and check that the indicator is hidden when `ProcessException` runs.